The Android media picker view no longer builds against the reorganised Core project and the MAUI-based platform stack. It still refers to Xamarin.Essentials, to the old enum namespace under Core.Models.Enums, and to localized strings under RenvaRex.Core.Strings. In the new layout those strings sit in a Resources namespace. It also imports namespaces it doesn't use, some of which may no longer exist. The picker should compile and behave exactly as before. That includes the wrong-size image prompt and the camera error alert, which must keep showing the same localized text. That way the Android app can move off Xamarin.Essentials.

This view lets the user pick or capture media. When a chosen photo's aspect ratio is outside the portrait or landscape limits, it shows an AlertSettings prompt offering to crop. That prompt takes its message from Core.Strings.Media_SelectedImageSizeWrong and its confirm title from Core.Strings.Media_CropImage. The two camera launch paths catch exceptions and call ShowBootAsync with a warning built from RenvaRex.Core.Strings.MediaPicker_UnexpectedCameraErrorMessage and its Title counterpart. The file also imports Xamarin.Essentials, RenvaRex.Core.Models.Enums, RenvaRex.Core.ViewModels.Medias.MediaPickerResult, and a SearchAlias alias pointing at RenvaRex.Core.ViewModels.Search.

The cause is the migration. The other Android services now import RenvaRex.Core.Resources to get Strings, and they use Microsoft.Maui.ApplicationModel where they used Xamarin.Essentials, as the storage permission helper now does. This file has to follow. I'll point every string reference at Core.Resources.Strings, swap the Xamarin.Essentials using for Microsoft.Maui.ApplicationModel, and change the enum import to RenvaRex.Core.Enums.

The MediaPickerResult namespace and the SearchAlias alias look unused here, and I plan to drop both. A dangling using of a namespace that no longer exists is a compile error, and dead aliases only add noise. I'll check by building rather than assume they are unreferenced.

I'm keeping the fully qualified names at the string call sites and not adding a using for RenvaRex.Core.Resources. A bare Strings could be ambiguous among all the namespaces this file already imports. Qualifying also keeps each call site a mechanical rename. The crop prompt's behaviour and the format argument, "tall" or "wide" depending on the AspectRatio comparison with PORTRAIT_ASPECT_LIMIT, stay as they are.

What else needs a look: whether the types this file uses from the old enums namespace, such as BootAlertMode or whatever else it pulls in, really live in RenvaRex.Core.Enums now; whether any Xamarin.Essentials API used further down has a MAUI equivalent with the same name; and whether the resource keys keep their names under Resources. Other picker views and adapters probably need the same treatment.

A test should pin down a few things. The project compiles with no Xamarin.Essentials reference. The wrong-size prompt formats the localized message with the correct orientation word. A thrown camera error produces a warning alert whose message and title resolve from the new resource class to non-empty text.